Several identifiers in the game scripts are misspelled or too vague. The background controller's method that fills each stage with props misspells "Background". The combo-text message's position field is spelled "Poision". A few private fields and locals in the block and gacha-machine scripts also carry typos. Spawned astronaut and cat objects are held in locals called "temp". These names make the code harder to search and read, and a wrong name is easy to copy into new code. I want correct, descriptive names throughout, with no change in how the game behaves.

Today, `CreateBacktroundObjects(int stageIndex)` builds the props for a stage. `Start` calls it with `_currentLevel`. It is called again from each of the four level-advance checks, which bump `_currentLevel` once the camera's y passes a threshold: 10, `_background02_ObjectRangeMinY`, `_background_Ces_Min` or `_background05_ObjectStar_Start`. The astronaut is spawned in two places. Each time the instance goes into a local named `temp`, is parented, positioned and tilted, and then gets a slow `DOLocalRotate` and a long `DOMove` off to one side. The cat spawn also uses `temp`. None of this is wrong at runtime. The problem is only naming: "Backtround" is a typo, and `temp` says nothing about what the object is.

The fix is a rename. The method becomes `CreateBackgroundObjects`, and every call site is updated along with it. The astronaut locals become `astronaut` and the cat local becomes `cat`. Nothing else in these blocks changes: the random ranges, `range` flipping sign, the `calcY` increments and the `nextDelay` of 10 to 15 all stay as they are. The two astronaut blocks are nearly identical, and the code invites pulling them into a shared helper. I am deliberately not doing that here. Merging them would touch control flow, and I want this pass to be a pure rename that is trivially reviewable.

The same cleanup spans other scripts. `MessageData_EffectTextCombo.Poision` becomes `Position`, and that means fixing every reader and writer. `MainWindow` sends the initial zero combo at -1000 and also has a local `_text` that I rename to `comboData` to match `GameController`. `GameController` sets the field from `accuracy.BlockPosition`, and the effect controller reads it to place the spawned combo text. In `Block`, `_bottomLineked` becomes `_bottomLinked` and the local `posiiton` becomes `position`. In `GachaMachine`, `_animaitonPlayCheck` becomes `_animationPlayCheck`. Since these touch a public field, the compiler will catch any missed C# reference to `Poision`.

The compiler will not catch string-based references. `CreateBacktroundObjects` has no access modifier, so it is private, but Unity code sometimes reaches methods through `SendMessage`, `Invoke` or inspector-wired events by name. That still needs a search for the old string across scripts and scenes. Serialized data is the other risk. Renaming a serialized field drops its stored value. The Block and GachaMachine fields are private, and probably not marked for serialization, so that should be fine, but it is worth a look. The combo message type looks like a plain runtime payload rather than something saved in assets, but I should check that it is not serialized anywhere. Within each block, the new local names `astronaut` and `cat` must not collide with anything else in the same scope. The method's local scope needs checking for that before compiling.

Behavior should be identical, so verification focuses on equivalence. The project must compile with no remaining references to the old spellings. Starting a game should still place combo text off-screen first, because the initial message is sent at -1000. Landings should show the combo text at the block's position. Climbing past each threshold should still populate the next stage exactly once per advance. Astronauts and cats should appear and drift as before, and the gacha end event should still fire once per play.

If I add a test, it should pin the message contract. Sending `Call_Effect_ComboText` with a given `Position` should result in the effect being placed at that position. A second check should confirm that a block landing sets `BottomLinked` to true. Both guard the renamed fields against a half-finished rename.